The player's facing never follows the camera. When I orbit the view with the mouse and then press forward, the character walks along its old heading instead of toward where I'm looking. Forward movement should follow the camera's horizontal heading. The camera's pitch should not tilt the player.

CharController translates the player by the input axes in its own local space, so "relative to where it faces" only matters if something turns the player. Nothing does. Meanwhile OrbitCamera accumulates yaw and pitch from the mouse and now orbits a separate CameraTarget. So the camera can swing a quarter turn while the player keeps its original heading, and "Vertical" still moves it along the old forward. The simplest fix is to set the player's rotation each frame, just before the Translate, to a rotation about Y only. I take Camera.main's eulerAngles.y and ignore its x and z. That way looking down never pitches the player or pushes it into the ground.

Taking the heading straight from the camera avoids duplicating the mouse handling. Tests should check two things. After "Mouse X" for a quarter turn, the player's eulerAngles.y is near 90. Walking "Vertical" then moves it along +x. The class summary also needs to mention the turning.